Tests for the game scripts each build the player's parts by hand: a "Player" CharacterController set grounded, a coin tally with its text, and clips. Position checks are also spelled out axis by axis. The growing player and snowball tests need all of this done the same way in one place. Then each test can say what it checks without repeating the setup.

Today the Scene base class gives tests Make, which creates a GameObject with a component and an optional parent, besides Frames. PlayerTests builds its player by making a CharacterController named "Player" and setting isGrounded. It checks position with separate Assert.Equal calls per axis, at three decimals, and writes out System.Math.Sin with Mathf.Deg2Rad inline. The new snowball, refill and barrel-coin tests need the same grounded "Player", with a coins tally and a "coinText" GUIText, because those scripts probably look for it. Copying that setup into every test would drift.

So I'll put protected static helpers on Scene. MakePlayer returns the coins tally, and callers reach the body or collider from it. Clip makes an AudioClip of a given length for the refill's timed sound. Near compares vectors per axis to three places. Sin and Cos take degrees. Then I'll rewrite the walking test to use these, which also lets it check z and x fully.